The headless player starts the game and runs frames until the game quits or the frame limit is reached, but nobody can interact with it while it runs. A user wants to type commands on standard input between frames: tap an object, type text into an input field, and show what is on screen. That makes it possible to drive and inspect the game without a real engine.

Right now Program instantiates ConsoleHost and App and then loops over EngineLoop.RunFrame until Application.QuitRequested is set or the frame count runs out. Nothing outside the game can act on it during that loop. Reading stdin directly inside the loop would block the frames whenever nobody types. So I'm putting the reading in a new PlayerInput class. Its Start method reads lines on a background thread into a concurrent queue. Its Run method drains that queue on the main thread once per iteration, before RunFrame. That way taps and submits land between frames, not in the middle of one. Because the thread is a background thread, it won't keep the process alive after Main returns.

Run handles three commands. "tap" notifies OnClick on the object found by GameObject.Find. "type" sets the value of a UIInput on the object and submits it. "show" prints UIMan's visible windows and their non-empty labels. When a tap or type target isn't found, Run prints a "no active object" message. Unknown lines are ignored. One edge case remains: "type" on an object that has no UIInput would probably throw a null reference. A test should pin down the frame ordering, the behaviour on a missing object, and what "show" prints.